Uploading user data with an image fails intermittently. The second upload in a session, or any upload that comes after another API call, can end in the 404 branch and not reach the server. This happens in both the V2 update path and the image multipart path. Users should be able to upload repeatedly in one session, in any order with other requests, and have every upload go through.

Both upload paths assign RestHttp.ApiClient.BaseAddress = new Uri(Client.WebsiteUrl) right before PostAsync to URLS.API_Update_User_Data. ApiClient is a shared HttpClient, and HttpClient refuses a BaseAddress change once it has sent a request. So the first call through the shared client may succeed, and any later assignment throws. The existing comments say this surfaces as the 404 outcome. The fix is to assign BaseAddress only while it is still null, so it is set once and never touched after the client has been used.

I could move the assignment to wherever RestHttp builds ApiClient, or build absolute URIs from Client.WebsiteUrl at the call site. That would need edits outside this file, and I still need to check how RestHttp is set up. The null guard keeps the change local. One edge case: if some other code sets BaseAddress to a different host first, these calls keep that host and do not switch to Client.WebsiteUrl. I should check whether anything else sets it. A race between two first calls is also possible. A test should run two uploads back to back on the same client, and an upload after another request, and check that both post without throwing.